The diagram image converter fails on icon images. When the bound value is an image whose format is Icon, conversion breaks instead of producing a picture, so icon-based images never appear in the diagram. They should display like any other supported image format.

In the branch where `image.RawFormat` equals `ImageFormat.Icon`, the code casts `value` with `as System.Drawing.Icon` and calls `Save` on the result. An image that reports the Icon raw format is still a `System.Drawing.Image`, probably a Bitmap, and not an `Icon`. So the cast returns null and the `Save` call throws a NullReferenceException. I could try saving `image` with `ImageFormat.Icon` and keep the `IconBitmapDecoder`. However, GDI+ probably has no icon encoder, so that format is unreliable to write. Instead I save `image` to `memory` as PNG and decode it with `PngBitmapDecoder`, keeping the same `PreservePixelFormat` and `OnLoad` options. PNG keeps the alpha channel, so transparency in the icon should carry over.

One limit remains: only the single frame that the `Image` holds gets converted, not every size stored in the .ico file. That matches the `Frames[0]` that is already returned. A test should feed an Icon-format `Image` through the converter and check that it returns a non-null frame whose dimensions and transparency match the source.